The focus autolearn client reads the recipe's ParamId through an explicit cast to IParamId. This is noisy, and it fails only at runtime if a recipe lacks the interface. The recipe ID should be read directly, so the compiler guarantees it is available.

The focus autolearn start stores a recipe in _focusAutolearnStartRecipe. When I build a DeviceData, both for the image result and for the second object that carries an ImageInfo, I set IarId to ((IParamId)_focusAutolearnStartRecipe).ParamId. The cast assumes the recipe also implements IParamId. Sibling code says so openly: the DPM start converts all images before a cast that would throw. Since the recipe types should expose ParamId directly, I drop the cast and read _focusAutolearnStartRecipe.ParamId. A mismatch then becomes a compile error, not a late InvalidCastException. I still need to confirm that the field's declared type really exposes ParamId. I should not cast or wrap it some other way, because that only moves the runtime risk.

The same cleanup applies in the other places. The DPM autolearn sets param.IarId straight from recipe.ParamId. StartFocusAutolearn no longer casts ParamId to int, which matches the photometry call. I also remove the redundant DictionaryEntry and IJobBase casts in Managers. The build is the main check here. A test should confirm that both DeviceData objects carry the same IarId as the recipe's ParamId.